In the purchase-invoice report handler, the running-total variables are named after the wrong blocks. The goods-group block that queries through cn6 adds up its amounts in TotalMablagh7 and i7, so a reader expects them to belong to the per-seller block that uses cn7. The monthly block that uses cn10 uses TotalMablagh38 and i38, which match nothing around them. Each block's total and loop counter should carry the same number as its connection, so the handler can be read and changed without tracing which total goes with which query. The totals shown must stay exactly as they are.

The handler builds several report lists. Each list block has a numbered connection, adapter and table, plus a running total and a loop counter. After filling the grid, each block resets its total, walks GV_FACTORKHARID.Rows, parses a fixed cell by position and writes the formatted sum to Txt_JameMN. Two blocks break the numbering. The goods-group block queries through cn6 and sums cell 5 into TotalMablagh7 with counter i7, which are declared at the top next to cn8. The existing comment has to explain that these belong to the cn6 block and not to the cn7 block, and that is the problem in one line. The cn10 block declares TotalMablagh38 and i38 locally and sums cell 2 of each month row.

The fix is a rename only: TotalMablagh7 and i7 become TotalMablagh6 and i6, and TotalMablagh38 and i38 become TotalMablagh10 and i10. The comments need updating to match. I am not moving the cn6 totals into the cn6 block's own scope, although that would match how the cn10 block keeps its variables local. That would be a larger structural change than the naming problem needs, so I keep the declaration where it is and change only the names.

The main risk is the C# scoping rules. Before renaming, I need to check that no other TotalMablagh6, i6, TotalMablagh10 or i10 is declared anywhere in the handler that overlaps these scopes. The language rejects a local declared in a nested block with the same name as one in an enclosing block, and it rejects two declarations in the same scope. Because TotalMablagh6 and i6 now sit in the outer scope, a nested block that already declares either name would stop compiling. I also have to search for any leftover use of TotalMablagh7, i7, TotalMablagh38 or i38 elsewhere in the method. The comment says the cn7 block does not use them, but a stray reference would either fail to compile or, worse, bind to some other variable with that name.

Behaviour must not change. The same cells are parsed, the loop bounds stay at GV_FACTORKHARID.Rows.Count, and the same text box is written. Txt_JameMK is still left alone by these blocks. The existing weaknesses also stay: a null in the summed cell makes double.Parse throw and stops the handler, and cn10 is still closed after the sum. I am not addressing either here.

For verification, the build must succeed with no name clashes. For fixed test data, running the goods-group report and the monthly report should produce the same Txt_JameMN values as before the rename, including an empty grid, which gives 0.